The training panel has two gaps. Starting a normal or good training does not take any meat from storage, so training is free. And if the person in a training slot is removed while training runs, the coroutine keeps going: the slider stays up and the button does not come back. Charge the price when training starts, and reset the panel cleanly when the trainee disappears.

Right now the normal and good train handlers in TrainPanel check the price first and show "Not Enough Food" if storage is short. When the check passes, they start the coroutine but never deduct anything. I need to subtract NORMAL_TRAIN_PRICE or GOOD_TRAIN_PRICE from GameController.Instance.MeatStorage right before StartCoroutine. MeatStorage currently only has a getter, so it needs a setter that writes the backing storage field. Going through gainStorage with a negative amount might also work, but a direct setter makes the intent clearer.

Inside each training loop, the slot's HasItem() result is never looked at. So if the person is removed with removePeron, the timer just keeps running and the slider stays visible. On every tick I will check the slot. If it is empty, I put the button back, hide the slider, and yield break so nothing is applied at the end.

The tests should cover both fixes. For the charge, meat should drop by 400 + 800 after starting both trainings. For the removal, remove the trainee mid-run, wait past the duration, then check that NormalBtn is visible again and NormalSlider is gone.